In this card view control, a full repopulate adds another flow tab each time and subscribes its events again. Controls and handlers pile up across repeated loads. Separately, calling Dispose on one instance leaves the shared static list of selected items null. Other instances still using that list can then fail. Repopulating should reuse one flow tab, and the shared list should stay usable after Dispose.

The full-repopulate path calls ClearAllTabPage and then initFlowTab every time. Per the summary on initFlowTab, each call adds a fresh UCFlowTab to Controls and subscribes its events. The old instance is only emptied through ClearAll, so it stays in the control tree with live handlers. I'll guard that call so initFlowTab runs only when flowTab is null. The constructor already creates it once, so repopulates will reuse the existing tab after ClearAllTabPage empties it. I'm not tearing down and rebuilding the tab. That would need unsubscribing and removal logic that doesn't exist here.

In Dispose, after clearing UCFlowPages.ListOfSelectedItems, the code sets the static list to null. Since it is shared, any other instance that touches it afterwards probably hits a null reference. I'll assign a new empty List<AutomationItem> instead. Other instances still lose their selections, as the summary states, but the list stays usable. Both XML summaries need updating to match.

Tests should check two things. Repeated repopulates should leave exactly one UCFlowTab in Controls, with events firing once, and no duplicate-Id throw. After Dispose, ListOfSelectedItems should be non-null and empty.